Running the "assume current configuration" command on a model that lacks that option leaves the second antenna's properties view muted. It then ignores all later option changes. The command should leave that view in its normal, responsive state whenever it bails out early.

Right now OnAssumeCurrentConfigurationExecute gets optionalBool from WlanDistanceStructureHelper.GetAssumeCurrentConfigurationOption. It then sets PropertiesAntenna2ViewModel.SuppressOptionChanged to true before checking optionalBool for null. If the option is missing, the method returns at that check and nothing turns suppression back off. The existing comment already says so. From then on, the second antenna view ignores option-changed notifications. The rest of the method probably clears the flag once the toggle is done, but I still need to confirm that.

I could wrap the body in try/finally, or clear the flag just before the early return. Both are heavier than needed. The simpler fix is to set suppression only after the null check, once I know the toggle will actually happen. On that path, both the HasValue case and the no-value case still run while the view is muted, so nothing changes there. I'll reword the comment to say the early return now happens before muting.

Tests should cover two cases. First, with a model missing the option, running the command must leave SuppressOptionChanged false on the second antenna view. Second, with the option present, the value must toggle, or become true if it had no value, and the flag should end up cleared afterwards.